The telegram log in the service library records nothing. Every public logging call (outgoing telegrams, received bytes, buffer contents, errors, free text, flush, clear) is an empty stub, so no per-port telegram log ever appears under C:\Tool, which leaves serial traffic problems hard to diagnose. The wanted behaviour: each port gets its own time-stamped log of bytes sent and received, shown as space-separated hex, plus errors and free-form notes. Flush and clear should actually work. Machines without a C:\Tool folder must not be affected and must not fail.

Right now `TelegramLog` has the pieces of a queued logger but none of them are used. There is a per-port `TelegramLogFile` with an input byte list, an info queue and a file name under C:\Tool. There is `Enqueue`, plus a wait handle and a continue flag for a worker. Yet `WriteOutput`, `AddInput`, `WriteInput`, `WriteBuffer`, `WriteInputLine`, `WriteError`, `WriteString`, `Flush` and `ClearAllPorts` all say "nothing to do", and `DateTimeToLog` returns an empty string. Nothing starts the worker thread either, so even a direct `Enqueue` would probably only fill a queue that nobody drains.

I'll give the class a static constructor that starts `ThreadLoop` on a named background thread. That ties the thread's lifetime to the class's first use without needing an explicit init call from the service. Marking it as a background thread keeps it from holding the process open at shutdown. I still need to check that `ThreadLoop` waits on `s_waitHandle`, honours `s_bContinue`, and writes through `WriteInfo`.

The public methods then become thin producers that, apart from `AddInput`, all go through `Enqueue`, each prefixed with `Helper.DateTimeToString(DateTime.Now)`:
- Outgoing telegrams are written as `BitConverter.ToString` with the dashes replaced by spaces, so the log reads like a hex dump.
- `AddInput` appends a byte to the port's `m_listIn` under a lock on that list, because received bytes probably arrive from the serial handler's thread.
- `WriteInputLine` takes a snapshot and clears the list under the same lock, then formats outside it. It logs only when there are bytes, unless `bOutNothing` is false. `WriteInput` passes false so an empty receive still shows up, while `WriteBuffer` stays silent when the buffer is empty.
- `WriteError` trims trailing newlines.
- `WriteString` honours `bCreateFile` by falling back to `ExistLogFile`, so optional notes don't create files for ports that never logged anything else.

The main guard sits in `Enqueue`: it only queues when the directory of the target log file exists. Most installations won't have C:\Tool, and checking the folder there keeps logging effectively off unless someone creates it. Nothing piles up in memory and nothing throws on write. I'm building the file names with `Path.Combine` instead of one literal format string, which reads more clearly. Virtual ports whose names contain a backslash still get hashed names.

`Flush` walks `listTelegramLogFile` and calls `WriteInfo` directly, so pending text reaches disk without waiting for the worker. `ClearAllPorts` flushes first and then clears `s_listLogFile` under its lock, so queued lines aren't lost when ports are reset. I need to check how `listTelegramLogFile` takes its snapshot. If it enumerates `s_listLogFile` without the lock, a concurrent `GetLogFile` could break the enumeration. I also need to check whether a direct `WriteInfo` can race with the worker writing the same file.

A test should pin down the formatting: one outgoing line with the expected hex and the "Out:" marker, an empty `WriteInput` still producing an "In:" line, and an empty `WriteBuffer` producing none. Because the path is fixed under C:\Tool, the most practical check is probably that every call completes without exceptions when that folder is missing. Input bytes added from one thread and read from another should also come out complete and in order.